Older or partial saves can lack an entry for one of the battle items, such as Ice Cold Party. The battle screen should still open in that case, with that item's button disabled and its quantity shown as 0, instead of the fight UI failing to come up. Separately, opening the upgrade screen from the home page should leave the home page open beneath it.

The battle item buttons probably look up each item type in Player.Instance.ListItemInfo and assume it is there. When a save has no entry for a type, the lookup likely comes back empty and the battle UI setup fails partway, so the rest of the screen, including the pause button, may never appear. I want a missing entry to count as zero: the button disabled and the label reading "0". That is better than adding the item to the save on load, which would change player data just to draw a screen. The binding code for the item list still needs a look to find where the lookup happens. The test removes Ice_Cold_Party in the Fight setup and checks three things: listButtonItem_3/button is a disabled button, listButtonItem_3/labelQuantity shows "0", and mainUI/buttonPauseGame is present.

The navigation test already returns from single play to an opened HomePageScreen with Escape. I am extending it to tap buttonUpgrade and run one more second. After that, HomePageScreen should still report Opened. This pins down that the upgrade screen opens on top of the home page and does not close it.